The configuration view model has fallen out of step with the rest of the configuration screen. Its Bluetooth reply dispatcher and its parameter-request path still call handler and wait routines by names the sibling code no longer uses. The file also carries a long list of using directives for namespaces it does not need, including a static import of ItemRegister. The project should build cleanly again. Credential replies, parameter replies and the wait after a parameter request must behave as before. The file should import only what it actually uses, so that unrelated namespace moves do not break it.

Today the message handler checks whether any data item in the incoming reply is `Data.Item.CredentialRead`. If so, it awaits `BluetoothService_CredentialRead` and returns. A few more early exits follow, and any reply that gets past them falls through to `BluetoothService_ParametersRead`, which treats it as a parameter value read. When a parameter is requested, the code sends the message through `bluetoothService.SendMessageAsync` and then awaits `TimedOutCheckIfDoneUpdating(parameter)` for that same parameter. If the request cannot be sent, it calls `string.Format` on "FailedToGetParameter" with the parameter index, but that string has no placeholder, so `ConfigurationMessage` is set to just "FailedToGetParameter".

The related configuration files are being moved to new names and APIs. One sibling view model now takes `DeviceName` and `BluetoothAddress` straight from the event args. Another reads its strings through `GetLocalizedValue`. A third calls `CreateRescueToolAsync`. This class is probably a partial spread across files in the same namespace. That would mean the credential handler, the parameter handler and the wait routine now exist as `UpdateCredentials`, `BluetoothService_ConfigurationKeyRead` and `WaitForConfigurationConfirmed`, and I still need to confirm that each one exists with a matching signature. So I point the three call sites at those names and leave the dispatch order untouched. The credential check still comes first and returns early. The catch-all still comes last. The wait still starts after the send, not before it.

I could also keep thin wrappers under the old names that forward to the new ones. That would leave two names for the same behaviour in a partial class, which invites confusion and accidental divergence, so I call the current names directly. For the imports, I keep AutoMapper, MvvmLight, the API interface and the Bluetooth model namespaces, Essentials, Services, Serilog, Globalizer, the firmware model, UnitsNet and the System namespaces. I drop the client, fault, workflow, bootloader, HDQ, HIP, validation, navigation, scripts, user controls and the various view namespaces, along with `using static ...ItemRegister`.

Removing the static import is the riskiest part. Any unqualified member of ItemRegister still used elsewhere in this file would stop resolving, so I compile and search the file before relying on it. The same applies to types such as exceptions caught in catch blocks, which are easy to miss. If something is still referenced, I qualify it rather than keep a whole namespace import.

A test should pin down the routing. A reply that contains `CredentialRead` reaches only the credential handler. A plain value reply reaches only the configuration-key handler. A parameter request sends first and then waits on the confirmation for that same parameter. When the parameter cannot be fetched, `ConfigurationMessage` still shows the plain "FailedToGetParameter" text, without the index.